In the star synthesis viewer, the field that holds the star badge most recently returned by the server is named `tempResponse`. The name hides what the value is. That field drives the level-up check, the bag update, and the delayed refresh of the shown badge, so a reader has to trace every use to understand it. Please give it a name that says it is the updated star, with no change in behaviour.

Right now a property setter stores the incoming StarBagResponse in `tempResponse`. If a badge is shown and the new `Star_lvl` is exactly one above the shown badge's level, the setter plays the level-up effect. It then assigns the value to `starPack.StarBag`. Later, `UpdateBagResponse` copies the stored value into `synthesisInfo.GeneralStar`, but only when it is non-null, a badge is still shown, and the `Star_id` values match. That last check covers the player changing the selection in the meantime. The value is not temporary at all. It is the latest server state for one star, and it outlives the setter call until the delayed refresh runs. `tempResponse` suggests a throwaway local, which invites mistakes such as clearing it too early.

I'm renaming it `updatedStar`. That sits next to `currentStarItem` and describes the content rather than the transport. I'm leaving the conditions alone: the exact +1 comparison, the null guards, the id match, and the order of the bag assignment. The field is private, so every reference is in this file: the declaration, the setter, and `UpdateBagResponse`. Nothing outside needs touching, though a project-wide search for the old name is a cheap check. No new test is needed. Existing behaviour should hold: the effect plays on a one-rank rise, and a refresh is skipped when the selected id differs.